In GetItemCompPercent, the collection-completion calculation keeps its count of found items in a variable called `a`. The name says nothing about what it counts, so the percentage logic is harder to read and review than it should be. Give it a descriptive name without changing the result.

GetItemCompPercent loops over every ItemMaster from ItemMasterManager.Instance.GetAll(). It increments `a` whenever GetItemHaveNum(im.itemId) is above zero. It then returns `a` cast to float, divided by the master count, times 100. The comment explains the behaviour, including NaN for an empty master list, but the variable name doesn't. I'll rename it to complNum so it reads as the number of completed (owned-at-least-once) items. The same tidy-up is happening in WalkManager, where `temp` becomes wholeSec, so the naming style stays consistent.

This is only a rename. The float cast, the division order and the NaN-on-empty behaviour all stay the same, and nothing outside the method uses the local, so no callers need to change. I'm deliberately not fixing the empty-list division or caching GetAll() here. A test should pin the existing outputs: 12 found out of 40 gives 30.0, and an empty master list gives NaN.